The expected-value vote in the prediction always comes out as 莊, even when the player's points clearly lead, for example 9 to 4. This skews the overall advice. Also, the restart button leaves the banker's cards in their box, so the next hand starts with stale input.

The EV vote computes playerPoints / (playerPoints + bankerPoints) and the matching banker share. The operands are probably integers, since the whole expression is assigned to a double. If so, each share is truncated before the multiply by 3000, and both shares are 0 whenever each side has points. Then evPlayer and evBanker are both 0, diff is 0, and the `diff < 0.1` test returns 莊 every time. Casting the numerator to double in each of the four divisions forces real division and keeps the rest of the formula untouched. That is the smallest fix, and it is clearer than reordering the expression to multiply by 3000 first. After the fix, 9 to 4 gives a positive diff and 閒, and equal points still give 0 and 莊.

The restart handler clears player_textBox, result_textBox and the screenshot, but not banker_textBox, so I add that one line. Tests should pin down three things. A 9-to-4 hand in four cards should produce 閒 in the result and in the record grid. A banker-leading hand should still give 莊. After restart, both card boxes should be empty.